On the education data-entry form, the bank and bank-account fields save into the wrong columns: the bank-account control writes to "BankBranch" and the bank control writes to "Bank". Saved records therefore swap these values. Each control should persist to its proper field so stored data is correct.

In the designer setup, c_0BankAccount has SaveInField set to "BankBranch" and c_0Bank has it set to "Bank". The intent appears to be the other way round. The bank-account picker (TabIndex 7) should write to "Bank", and the bank picker (TabIndex 6) to "BankBranch". That naming fits a schema where the higher-level choice goes into "BankBranch". The result today is that whatever the user picks in one control lands in the other's column. Reading existing records back would also probably fill the controls crosswise.

The least disruptive fix is to swap only the two SaveInField strings and leave the control names, sizes and tab order alone. Renaming controls would spread into event handlers and other code. I still need to check whether anything else in the form reads these fields by name, such as lookup filtering between bank and account. Records already saved with swapped values may also need a data fix. A test should save a record and confirm each column holds the value from the intended control.